Several local variables and parameters across the Optimizely plugin have misleading or misspelled names. Examples are `picturePakOutput` for a Cymevex asset, `mediaStorage` for the save response, `builder`/`settings` for option objects, `imgTag` for video and link markup, `e` for media options, and `insertTinyMceMedia` for front-end properties. Rename them so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In this controller, the update loop turns a `PictureParkAsset` into a Cymevex asset through `ToCymevexAsset` but stores it in `picturePakOutput`. That name is misspelled, and it suggests raw PicturePark output rather than the converted asset. I'll call it `cymevexAsset`, which also matches the name the save action already uses for the same conversion. In the save action, the result of `AddOrUpdateAssetAsync` is called `mediaStorage`, but it is the response that gets logged and returned through `Ok`. `assetResponse` describes it better. Both variables are local, so the rename leaves the serialized log text and the HTTP payload exactly as they are. The `cymevexAsset` in the loop sits in a different scope from the one in the save action, so the names don't collide, but I still need to build to confirm that.

The same cleanup applies to the other files. The `SaveAssetAsync` parameter `insertTinyMceMedia` becomes `frontEndProperties`. The `e` parameters on the CDN URL helpers become `mediaOptions`, and `clientFuncOp` becomes `widenOperation`. In the TinyMCE templates, `builder`/`settings` become `options`/`mediaOptions`, and `imgTag` becomes `videoTag` or `linkTag` where it doesn't hold an image. No signatures change for callers, because all of these are locals or parameters of private or static helpers. Existing tests should pass unchanged, and any test that covers the save and update paths should show identical output.